Some names in the UI code say the wrong thing. The heal callback calls its second parameter a damager. The canvas-position helper uses opaque locals such as pos1_x. The joystick's non-firing release is stored in a flag called simpleShoot. These should be renamed to match their meaning, so readers aren't misled. Behaviour must not change.

In this file, OnTargetHeal takes (victim, damager, heal), probably copied from the damage handler's signature. For a heal event the second object is whoever did the healing, so I'll rename it healer. The body only uses heal, so nothing else has to follow. In the screen-to-canvas helper, pos1_x and pos1_y hold the screen position divided by the canvas localScale. Plain x and y say that just as well. The early -100 return stays as it is.

The joystick code has a worse case. simpleShoot is true when we are not Aiming and the release falls outside AimingButton. The comment says that case does not fire. So the name reads as the opposite of its effect, and cancelShot fits. The condition and the branch stay the same. Any existing tests should pass unchanged. There is nothing new to pin down beyond release-off-button not firing.